When a spawn area or spawn box has no free point for enemies, level setup or entering the trigger hangs the game forever. Spawning should give up after a reasonable number of tries instead of freezing. Spawned enemies should also come out with a normal, unrotated orientation.

Right now the loop in EnemySpawner keeps calling box.GetRandomPoint() and CheckPosition until enemyCount reaches box.maxEnemies. Its own comment admits that a fully blocked area never exits, so a crowded area locks up the main thread. SpawnBoxEnemyCount has the same unbounded loop in OnTriggerEnter. I'll cap the attempts at maxEnemies * 100 and count every sample, hit or miss. That budget grows with the requested count, which keeps partly crowded boxes workable. I prefer it to a fixed total or to precomputing free cells, because the sampling stays as it is. A box that times out just spawns fewer enemies.

While I'm in these files, new Quaternion(0,0,0,0) is not a valid rotation, so I'll use Quaternion.identity in both spawners. A test should build a blocked trigger box and a crowded area. It should then assert that spawning finishes within a timeout and leaves no Enemy-tagged objects.